The comments that explain when an asset bundle request counts as finished name the wrong state. They say NONE, INIT, ERROR_NONE or ADD, but the code checks ASSETBUNDLE_STEP.LOAD_INIT. Someone reading them could look for a state that is not being tested. The comments should name the step the code actually compares against.

In this debug unit-icon sequence, the loading loop treats a resident resource as done once its m_ResourceAssetBundle.m_ResultStep is neither ASSETBUNDLE_STEP.LOAD_INIT nor LOAD_LOADING. A failed load therefore counts as finished too. It leaves the atlas null and logs an error. The comment above that check says "NONE or LOAD_LOADING", which does not match the LOAD_INIT comparison directly below it. The same kind of mismatch appears in sibling sequences and in SceneModeGameMain, where the comments variously say NONE, INIT, ERROR_NONE or ADD. I am fixing the wording everywhere so that each comment names LOAD_INIT.

The behaviour stays as it is. I am not touching the condition, so errors are still treated as completion. The fix is only to the comments, and I keep the rest of each explanation as it is. Because nothing executable changes, there is nothing new for a test to pin down. I should still search the project for other comments that refer to these old state names.